Vertices that compare equal can currently end up with different hash codes, because the hash rounds coordinates while equality uses a distance tolerance. Dictionaries and hash sets keyed by vertices then miss matches or hold duplicates. Points that count as equal must always hash the same.

Right now GetHashCode on VertexBase rounds X, Y and Z to two decimals and combines their hashes with the usual 397 multiply-and-xor. Equality, though, probably treats two vertices as equal when they lie within some distance tolerance; the comment in GetHashCode does not say so, so I should check the Equals implementation to confirm it. Rounding cannot respect a tolerance. Two values on either side of a rounding boundary, such as 1.004 and 1.006, compare equal but round to 1.00 and 1.01, so their hashes differ. That breaks the contract that equal objects hash equally.

I considered snapping to a coarser grid or hashing fewer components. Both still have boundaries, and a tolerance-based equality is not transitive, so no function of the coordinates can be made consistent with it. The only correct choice is to return the same constant for every vertex. That makes hashed lookups linear, so I should look at where vertices are used as keys in large collections. A test should take two vertices that straddle a rounding boundary, confirm they compare equal, and assert that their hash codes match and that a HashSet keeps only one of them.